The reflection helper class for the spawn browser is full of noisy code. AccessTools.Method calls pass explicit trailing nulls. A typed field read spells out a temporary variable and an if/else. A method invoke carries a null-forgiving operator that adds nothing. Related files have similar clutter. I want the same behaviour with idiomatic, readable C#, so the helpers are easier to review and maintain. Every lookup, fallback and invocation result should stay exactly as it is today.

Today SectorAccess resolves members such as MetaManager.Save, CosmeticTokenUI.Setup, ExtractionPoint.OnClick and ExtractionPoint.StateSet by calling AccessTools.Method with the type, the name and two explicit nulls. Those nulls are the parameter-types and generics arguments, and they already default to null, so dropping them should resolve the same overloads. That needs a quick check that no other overload now binds. I also keep the doc comments about how each method is invoked, because they record the arity the reflected member must have.

The typed field getter reads the value, declares a nullable T local, assigns it through an if/else on a type test, and returns it. A single pattern-matching conditional that returns the typed value or the fallback does exactly the same thing. A null field value still fails the type test and yields the fallback, and the surrounding try/catch stays as it is. In the invoke helper, the null-forgiving operator on methodInfo only silences the compiler. It probably follows an earlier null guard that returns, so removing it changes nothing at runtime. I should still confirm that the guard is really there and that no nullable warning comes back.

The same cleanup applies in the nearby files. The Unity bool cast before Destroy can go, because Object's implicit bool conversion already handles destroyed entries. The count parse becomes an out var, which keeps the zero-on-failure value that Clamp then raises to 1. The extra builders array alias goes away, and string.Join can take the list directly without ToArray. A test should pin down that the typed getter returns the fallback for a null or mismatched value, and that each of these MethodInfo fields still resolves to a non-null member.